The diagonal grid lines drawn across the board come out the wrong length. Each line should run exactly from the board's centre to a corner, half the board's diagonal, whatever the board size. Mis-sized lines make the board look wrong and don't fit the layout.

The scene builder makes an `Img_Line` template as a bar 385 wide and 2 high. It turns the bar a quarter so that `LevelLineShow`'s own turns lay it along the diagonals, then hands it over as `cellLine`. The 385 is a fixed number with no tie to `BoardSize`. The test now expects every cloned line's rect width to equal the square root of (BoardSize.x/2)² + (BoardSize.y/2)², within 0.01. That is half the board's diagonal, and it has to hold even if the board size changes. Hard-coding a better constant would just break again.

So the length should come from the board, and `LevelLineShow` should set it on each clone it places. That is probably where the other change belongs, and I still need to look at it. The template's width then matters only as a placeholder. I'll give it a small 10 and say in the comment that the shower sets the length. The test should check all six clones against that computed value.